The Settings screen's entries sit too high: the list starts near the title instead of being centred in the space below it. The entries should be spread around the midpoint of the area under the title line, so the screen looks balanced on the display.

Right now the settings test expects the "English" entry at 390,481 with size 300x58, tappable as "Lingua". For "Reset" it only checks that a tap target exists, with no position. I want the entries centred around the midpoint below the title line, which is at 1050 from the top. That moves "English" down to 390,661, with the same x and size. I also want to fix where "Reset" lands, at 434,1021 with size 211x58. I'll note the 1050 reference in a comment so the numbers don't look arbitrary.

The layout code that places these entries has to change. It probably lives in the settings menu script, which still needs a look. I pin "English" and "Reset" exactly, so the block is checked at two points rather than just one end. A shift that only moved the top entry would then fail on "Reset". The "Credits" check and the Italian-language screen checks stay text-only, as before, so this stays focused on position.